The generated base class for the sales contract edit controller is spread over many files, and each one declares it as an ordinary abstract class, so the project does not build. It should compile as one class, with every member defined once, while its behaviour stays unchanged.

Every file that holds part of SalesContractEditControllerGenerated declares it as a plain public abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. C# treats each of those as a separate definition of the same type and reports a duplicate, so nothing builds. In this file the class holds element initializers such as the one for paymentIdSpan. I could merge all the parts into one file, but they are grouped by concern: the registry sync grid, the liquidation dates, the budget-origin visibility boxes, the attestation history grid. Marking every part partial keeps that grouping. The modifiers and base class already match in every part, so this file needs only the keyword.

Once the parts merge, members defined in more than one part will clash. AREA_NAME, AreaName and ControllerName appear in at least two parts, and so do fields such as _tdHistoryGridCell, _grdAttestationDocumentsHistoryGrid, _tblContractOptionsTable and _stpContractConditionsStep. The other parts drop their copies. I still need to confirm that exactly one definition of each remains somewhere. A test should check that the project builds, and that a concrete subclass still reports the area name "Tendering" and the controller name "SalesContractEdit".